The shipment list's period filter does not line up with the current set of period filter kinds used elsewhere in the app (All, Month, FromDateToDate). Choosing a from-date-to-date period never yields a date-range listing, and a months-back choice ends up as a date range. Shipments should be filtered by months back or by an explicit date range, just like the other lists.

Right now the shipment filter builder checks `PeriodFilterItemTypes.LastMonth` and then `LastXMonths` twice. The second `LastXMonths` check switches the restriction to `ListRangeOfDates` and copies `BegDate`, which throws away the month-based restriction that was just set. An explicit date-range item has no branch of its own, so it never reaches `ListRangeOfDates`. The period kinds across the project are being collapsed to `All`, `Month` and `FromDateToDate`, as the course, CD and manager forms already show. So this form has to follow the same naming or it will stop compiling and stay wrong.

I am mapping the month branches to `Month` and the date-range branch to `FromDateToDate`, matching the pattern of the course form rather than inventing a different shape here. That also lets me drop the comment that explained the duplicated condition. The `norrevik.Shipments.ShipmentWorkflow` import is probably unused now, so I remove it, though the build needs to confirm that. Other callers that build or compare `PeriodFilterItem` values in the shipments area still need a look for the old names. A test should pin down two cases. A `Month` item should give `ListMonth` with the item's `MonthsBack`. A `FromDateToDate` item should give `ListRangeOfDates` carrying the item's dates.